The theme settings window's source imports several namespaces it does not use: SMS notification, CRUD insert and execute, money database, and SMS service. This adds noise and ties the file to data-access and SMS areas it has no need for. These imports should go while the window keeps compiling and behaving the same.

At the top of the theme settings code in Design.DefinitionsWindows.fld_Settings.fld_Theme there are using directives for DataBase.GetFromDatabase.SendNOtification, DataBase.CRUD.Insert, DataBase.MoneyDataBase, DataBase.CRUD.execute and SharedDLL.SmsTools.SmsService.Cls. The window is about themes, so I expect none of their types are referenced. Still, I need to confirm that by compiling after removing them rather than assume it. The same project-wide cleanup touches other windows. In those, bare GetFromDatabase.X references become DataBase.GetFromDatabase.X, and stale imports such as SharedDLL.Setting go away. So this file is one piece of a broader tidy-up.

I am dropping these imports instead of qualifying anything, because nothing here should depend on them. DataBase.GetFromDatabase, AccountingDataContext, SharedDLL and the other remaining imports stay as they are. One edge case matters: a using can bring extension methods into scope. Removing one could break a call, or quietly send it to a different overload, so I will look for extension-style calls that might resolve through these namespaces. For testing, the solution must build without new errors, and the theme window must still open and apply themes as before.